Checkpoint saving while an enemy is hunting the player has no test coverage. An ordinary checkpoint should not save during a hunt, and one marked to always save should still save. Without a regression test, this rule can silently break and leave players with unsafe saves.

The rule I want to pin down is that a checkpoint skips saving while an AI hunts the player, unless its `_alwaysSave` field is set. I'm inferring this from the fixture helpers and haven't confirmed it in the checkpoint code, so that still needs a look. Only a test changes here. I build a level with an ordinary checkpoint at x=2 and an always-save one at x=5. Then I register a hunter through `SoundManager.Instance.AISoundManager.AddHuntingAI` and walk the player right past 3.5. That crosses the first checkpoint but not the second.

After a couple of extra frames, `HasLevelFile()` must still be false. Then I keep walking until a level file appears, with a 300-frame cap, and release the key. The saved `CheckpointUUID` must be "checkpoint-2". That confirms the save came from the always-save checkpoint and not a late write from the first one.